The web form pages, including the user home page, still import and reference types through the old SolreNix namespaces (Core, Repository, Site, Site.WebControls, Security, Licensing and others). Those types now live under TalmeVio.Web, so these pages need to compile against the new namespaces. The outcome should be that the home page, and the other web form pages, resolve the same types from TalmeVio.Web and behave exactly as before. The pages' own SolreNix.WebForm namespace stays unchanged, since it is probably referenced from markup.

UserHomePage derives from SolreNix.Site.WebControls.Page. It pulls in a group of SolreNix using directives and fully qualifies SolreNix.Repository.File in two places: the array returned by RecentReports.GetRecentReports(Context), and the loop variable that walks that array after Array.Sort. Once the library types move under TalmeVio.Web, every one of those references breaks. The page's logic itself does not need to change.

My fix is a namespace swap. Each SolreNix import becomes the matching TalmeVio.Web one, and the Page base class and the File qualifications are rewritten with full names. I keep the full qualification on File rather than shortening it, because both TalmeVio.Repository and System.IO could make a bare File ambiguous. I also drop the SolreNix.Controller import. It has no TalmeVio.Web counterpart among the imports I am adding, so I need to confirm nothing in this file still depends on it. I leave namespace SolreNix.WebForm alone, because the .aspx Inherits attributes probably name these classes by that namespace, and renaming it would widen the change. The new TalmeVio.Web namespace also sits beside TalmeVio.Extensions and TalmeVio.Model, so any short name that now resolves in both places needs checking.

The same swap applies to the sibling pages: SQLUserHome, ShowReport, the mobile dispatcher and the comment/attachment page. In those files, inline calls such as SolreNix.Response.WriteAttachment, SolreNix.Request.HasMultipleParameters and SolreNix.Security.Permissions also need rewriting. The check is mainly that the project builds. Beyond that, the user home page should still list recent reports in chronological order and still forward to the SQL home page when the repository tracks recent reports.